In ActionAfterSpriteAnimation, the field that holds the PackedSprite component is named as though it held the GameObject. That misleads anyone reading the animation-completion code. The same kind of misnaming turns up in a few neighbouring scripts. The field name should say what it actually holds, and behaviour must not change.

ActionAfterSpriteAnimation caches the PackedSprite component in Start. It also builds a single AnimCompleteDelegate there, so the same instance is both registered and later cleared. AnimationPlaying registers that delegate on the sprite. CurrentAnimFinished runs AnimationComplete.RunAction and then sets the delegate back to null, so the action fires once per registration. The trouble is only the field name, thisGO, which suggests a GameObject when the field holds the sprite component. Renaming it to thisSprite makes each use read correctly. Everything else in the class stays as it is: the delegate lifecycle, the log message, and the RunAction call.

The field is private and has no serialization attribute, so I expect no scene or prefab data to depend on its name. Still, I should check that nothing else in the project reaches it by string. The same cleanup fits the other scripts: the Animation field in ActionAfterAnimation, the scene-controller lookup variable in ActionOnHelper, the GoToLevel parameter, and a couple of loop and parameter names in InventoryController. None of these renames is a behaviour change. The check that matters is that the sprite delegate still fires exactly once after each AnimationPlaying call.